The LED toggle tests in Form1Tests are two near-identical test methods, one per LED, that differ only in the button clicked and the expected outputs. Collapse them into a single data-driven test so the duplication goes away and adding another LED case stays trivial.

Right now LED1SwitchesOnAndOff and LED2SwitchesOnAndOff each connect and click their button. They check that only their own LED reads 1 in Outputs(), click again, and check that everything is back to "LED1=0 LED2=0 Heater=0". The only differences are the button name ("cmdLED1" or "cmdLED2") and the expected switched-on string. I'll turn them into one xUnit Theory that takes the button name and the expected on-state string as parameters, with an InlineData row for each LED.

I'm passing the full expected output string rather than an LED index. That keeps the assertion as readable as before and makes it explicit that the other LED and the Heater stay at 0. The all-off check after the second click is the same for both LEDs, so it stays as a literal in the method body. Both cases keep calling Connect() first, so the coverage doesn't change, just the layout. The Heater probably has its own test somewhere else in the class, and I'm not touching that here.